After a game with sentient life on a planet is saved and loaded again, that life should carry on as before. It should keep aging, reach late sentient life and keep launching satellites. A loaded planet's life must not stall or throw exceptions just because it came from a save rather than a fresh run.

The existing test grows life on a planet until it unlocks Satellite1 and checks the log for exceptions, but it never checks what happens after a reload. In the life handler's initialization, Body and StartTemperature are set again on load, so StartTemperature becomes the current temperature rather than the saved start value. The satellites list is probably not reset there, so a loaded handler either lacks a list or carries stale state, and launching satellites could fail. I plan to create a fresh satellites list during initialization, next to the Body lookup, rather than trying to rebuild it from saved data. Satellites in orbit are children of the planet, so they can still be counted with GetComponentsInChildren. Whether anything else that the handler tracks needs the same reset still needs a look.

The test should save and exit, load the first saved game and wait for a body with a PlanetLifeHandler. It should then set time speed to 3 and record the current satellite count. It should then wait up to 2000 for that count to rise. It should assert the stage is LateSentientLife, that the count grew, and that the log contains no "Exception".